The studio's section code no longer builds against the current DalteRia engine library. The engine has renamed several enumeration members that this code uses: the atom kinds for message text and SQL text, the normal error level, the rowset-tree object type, and the "no error" result code. Validating a section's full name and recording a section version need to compile and behave as before against the new names. This is part of moving every studio class to the renamed engine API, so the studio builds again and its repository tests can run.

Today, section validation fetches the SECTFULLNAME_CANT_BE_NULL message through GetAtomText with AtomType.atMSG. It then reports the message through Errors.Add with ErrorLevel.ERRLVL_GMES and ObjType.OBJ_RSDEFTREE. The version-recording routine reads the InsertSectionVersion and UpdateSectionVersion SQL atoms with AtomType.atSQL and compares execution results against ErrorCode.geOK. The engine now exposes these members as AtomType.ErrorMessage, AtomType.SQLCOMMAND, ErrorLevel.errLevelNormal, ObjType.objRowsetTree and ErrorCode.errNoError, so the old references no longer resolve. The casing of the new names is inconsistent, but I take them exactly as the engine declares them. The sibling classes I am updating use the same spellings, for example ErrorMessage and objRowsetTree in the program validator and SQLCOMMAND in the blob reader.

This is a rename only. I keep every call site's logic as it is: the same atom keys, the same argument order to Errors.Add and SetError, and the same EscapeSqlLiteral formatting. The insert is still tried first and falls back to the update only on geECREATOR, so that member keeps its name. I could add aliases or a compatibility shim for the old names, but that would keep two vocabularies alive across the studio. Mapping ERRLVL_GMES to errLevelNormal is my reading of the intended severity. Other validators map their warnings to ERROR_LEVEL_WARNING, so this error keeps a different level from those warnings.

Other studio files carry the same old names, including Replace, Rep and LineState members, and they have to move in step or the build still fails. A test should confirm that an empty SECTFULLNAME produces one error with the expected message and field def. It should also confirm that recording a version inserts the first time, updates when the row already exists, and returns false on any other error code.